Two small spots in the LoTW upload window's code raise compiler warnings or do pointless work. One is an async lambda with no await that is handed to Dispatcher.BeginInvoke. The other is a redundant string conversion on the XML reader's node name. Both should be cleaned up without changing behaviour.

While reading settings from tqsl.xml, the code switches on Reader.Name.ToString(). Reader.Name is probably already a string, so the ToString call is redundant and the switch can use Reader.Name directly. Its cases, such as "listenPort", behave the same either way. Further down, after the five-second Thread.Sleep pause, the UI reset is queued through Dispatcher.BeginInvoke with a lambda cast to Action and marked async. If its body has no await, that produces an async-void delegate that runs synchronously anyway, and the compiler warns about it. Exceptions from an async void also surface differently than from a plain delegate.

I am dropping the async modifier instead of adding an await. The body I can see starts with the check on started and needs no awaiting. I should still scan the rest of that lambda to confirm it really has no await, because removing async would otherwise break the build. No other call sites need to change. A check should confirm that settings still load for each key and that the display resets once the pause ends.